Mat4x4.Mult allocates a new 16-float array on the heap every time it multiplies two matrices. It is called often enough that these throwaway arrays add garbage-collector churn. The product should be computed without a heap allocation per call, with identical results, including when dst is this or b.

Today Mult writes each element of the product into a freshly allocated float[16] and then uses System.Array.Copy to put it into dst.matrix. The temporary is needed because dst may be this or b, so the result can't be written straight into dst while the inputs are still being read. The problem is only the allocation. Every call leaves more than 64 bytes of garbage, and matrix products are probably frequent in rendering paths.

I'll keep the temporary but put it on the stack with stackalloc into a Span<float>. Then I'll copy it with Span.CopyTo into dst.matrix. A cached per-instance or static scratch array would also avoid the allocation, but it adds shared state that isn't thread-safe. The engine runs on its own thread and tests drive it from another, so I'd rather avoid that. The aliasing behaviour stays the same because the whole result is finished before the copy. CopyTo throws if dst.matrix is shorter than 16, and Array.Copy with a length of 16 would also throw in that case.

A test should check that multiplication matches known values, and that it stays correct when dst is the same object as this or as b.